The company-name suffix constants for "PROPRIETARY LIMITED" and "LIMITED" have garbled, unclear names, and the same odd names are copied into several projects. That makes the name-normalization code hard to read and search. Give them plain names that say which suffix each holds, everywhere they appear, without changing how names get normalized.

The name-stripping code in this file removes known corporate suffixes from an unpunctuated, upper-cased company name. It uses a StringBuilder and a series of Replace calls. Two of the constants, ProprietaryLicyviZatension and LicyviZatension, hold "PROPRIETARY LIMITED" and "LIMITED". Their names are unclear and don't match the pattern of their neighbours, such as IncorporatedExtension and PtyLtdExtension. I'll rename them ProprietaryLimitedExtension and LimitedExtension and update the two Replace calls that use them. The string values stay the same. So does the order of replacement, and that order matters: "PROPRIETARY LIMITED" has to be removed before the bare "LIMITED", or a stray "PROPRIETARY" is left behind.

The same pair is copied into the installer's data-deployment constants, the CRM and Job client constants, the business object model and the export constants. The export copy also has a doc comment with the same odd wording. All of them need the rename, along with each Replace call in the installer that points at them. Everything is internal or private, so nothing outside the solution should break, but a solution-wide search for the old names is still worth doing. An existing normalization test, such as one where "Acme Proprietary Limited" reduces to the same key as "Acme", should pass unchanged.